On frmMain, the Print, Reset/Clear, Exit buttons and the open checkbox do nothing when clicked. Many other toolbar buttons, menu items, the grid cell click, the search box key handling and the refresh timer are also dead. The handler methods exist but nothing runs them. Every control should respond again as it did before.

In this file, OnPrintClick, OnResetClick, OnCloseClick and HidePanelUnlessChecked are plain private subs with event-handler signatures. They carry no Handles clause, so a click on btnPrint, ThirdButton, btnClear, btnExit or openCheck never reaches them. Other parts of frmMain have the same gap: the child-opening buttons, the irefTimer tick, moreButton's MouseDown, MainResultsGrid.CellClick, and the shared click dispatchers. The probable cause is that the wiring is missing, perhaps dropped from the designer code. I could restore it with AddHandler calls in the constructor or in the designer file. I'd rather add Handles clauses on each method, so the binding sits next to the code it runs and cannot drift. This needs the controls declared WithEvents, which I still have to check.

OnResetClick serves both ThirdButton and btnClear, so both go on one clause. The same applies to the big dispatchers that compare the sender by reference. The cell-click path also needs to call SyncReportName after setting ReportName. A test should show that each button fires its handler exactly once, with no double wiring from a designer AddHandler.